Building the library breaks when a source picture or one of its folders has a curly brace in its name, such as "{album}" or "beach {1}.jpg". The copies should be written anyway, and they should keep the exact original names with " (small)" appended.

CreateLibraryEntry builds a template from the file name plus " (small{0})" and the extension. It then combines that template with the output path, built from _targetRoot and the source folder hierarchy, and later runs it through String.Format to number the copy. Any literal brace in the file or folder name becomes part of the format string. A lone "}" or a "{1}" then throws a FormatException, or worse, gets substituted. The fix is to double every brace in the user-supplied parts before they reach the format string, so String.Format turns them back into single braces and fills only {0}.

I escape the file name once before splitting it into name and extension. The extension can contain braces too, so both parts have to come from the escaped name. I escape path separately at the point where it is combined with the template. It must not be escaped earlier, because it is probably used as a real path while the hierarchy is built. Escaping only the name, or only the path, would leave the other half broken. A test should place "beach {1}.jpg" inside an "{album}" folder and a loose "loose}.png". It should then check that "beach {1} (small).jpg" and "loose} (small).png" exist under the library.